The AGT withholding figures for a sale come out wrong. The base is built from the per-unit withholding amount instead of the line's price, and the withheld value is recomputed from a rate. With price 200, no discount, quantity 3 and 13 withheld per unit, the result should be a base of 600 and a withholding of 39. Wrong figures reach the reports and documents.

Right now, in AgRetencao, each row read for a CodigoVenda takes ValorUnitarioRetencao as its unit price. It multiplies that by Quantidade to get PTot and IpuMer. Then it computes ValorRet as IpuMer times TaxaRetencao divided by 100. That mixes up two fields. ValorUnitarioRetencao already holds the withholding per unit, not the price. So the base is too small, and the withholding is applied a second time through the rate. I want the base to be the line's discounted unit price, PrecoUnitario minus DescontoComercial, times Quantidade. The withholding should be ValorUnitarioRetencao times Quantidade, with no use of the rate. Recomputing from TaxaRetencao would be a second source of truth that could drift from the stored per-unit value through rounding.

The select columns must change to fetch PrecoUnitario and DescontoComercial. The query also still reads ValorUnitarioRetencao through the first group of columns. DescontoComercial seems to be a per-unit amount, not a percentage, but I need to check how the sales lines store it. I also need to check how nulls come back from the data reader. A test should pin the example: price 200, discount 0, quantity 3, 13 per unit gives 600 and 39. A second case should use a non-zero discount.